When the app is started by tapping an alarm notification, the asset's dashboard opens. A moment later the splash page makes the asset list the root of the navigation, and that replaces the dashboard. The user does not end up on the alarm they tapped. The dashboard should open on top of the asset list, so that pressing back from it lands on the list. Host tests should confirm this, including the state of the navigation stack.

Today the notification handler waits only for AppLogic.Current.IsCreated before processing a notification that is not silently processable. That flag is set early, while the splash page is still running. The splash view model later calls GoPageAsRootAsync<IAssetListPage>, which replaces the whole stack. If the dashboard was pushed before that, it is thrown away. The wait is guarding the wrong moment.

I will give AppLogic a separate flag, IsSplashHandedOver. The splash view model sets it right after the asset list becomes root, and OnConstruct clears it because a new app starts on its splash page again. The notification loop waits on this flag instead of IsCreated. I considered pushing the dashboard from inside the splash code, but that ties notification routing to the splash page. A flag keeps the existing polling shape. One edge case needs a clear comment: when the user is signed out, the splash never hands over, so the loop polls forever and the notification is never processed. Silently processable notifications still skip the wait.

In the host test, after the dashboard appears I will give it a moment to settle. Then I will assert that the stack is AssetListPage followed by AssetDashboardPage, press back on the dashboard, and wait until only AssetListPage remains. Reading the stack needs a small helper that reaches Application.Current.MainPage.Detail.Navigation through the host's types. The logic test should check the order of the splash, list-as-root and dashboard calls, and that the list parameters carry IsLaunchedByNotification.